The error-message builder for the settings file uses a counter named `num`. It reads like leftover generated code and hides what it counts. The loop should say plainly that it counts listed messages. The output must stay exactly the same: the header, the file line, the messages and the " ..." cutoff.

The method builds its text in a StringBuilder. It writes Resources.EF008, then lastReadFile_, then loops over errorMessages_. Before each message it checks the counter with `num > MAX_ERROR_COUNT_`. Once that check is true it appends " ..." and breaks; otherwise it appends the message with a leading space and increments. The only issue is the name `num`, which says nothing. Renaming it to `count` makes the loop read as what it is. This fits the same tidy-up elsewhere, where throwaway temporaries like `result` and `year` are dropped.

I will not touch the comparison. The existing comment says it is "greater than", so up to 11 messages appear before the ellipsis. Switching to `>=` or restructuring the loop would change the output, and that is not the goal here. A test should pin this down: feed more messages than the limit and check how many lines are listed, and that " ..." comes last. Also feed exactly the limit and check that no ellipsis appears.